Spawning followers for a player throws errors at runtime. The per-player scratch arrays (positions, velocities, targets, seeds, collider flags) are handed to a scheduled job, but their current lifetime does not allow use by jobs. Followers should spawn without allocator or safety errors, and the arrays should still be released at the end of each player's iteration.

In the per-player loop I allocate five NativeArrays — followersPosition, followersVelocity, targetsPosition, followersSeed and isColliderEnabled — each sized to totalFollowerWillSpawn with Allocator.Temp and uninitialized memory. They are filled, passed to a job, and disposed at the end of the same iteration once the job completes, as the comment says. The trouble is that Temp memory cannot be passed to a scheduled job. The job safety system rejects it, so spawning fails the moment the job is scheduled.

The fix is to switch all five to Allocator.TempJob. That allocator exists for exactly this case: short-lived memory that a job uses and that gets disposed within a few frames. Persistent would also work, but it is overkill for arrays that live only one iteration. Running the work on the main thread without a job would throw away the parallelism. UninitializedMemory can stay, since the rings fill every slot. I still need to check that Dispose runs on every path, including early exits, and that it runs only after Complete. Otherwise TempJob reports leaks. A test should spawn followers for several players and assert that no allocator or leak errors are logged.